Two tests in the plot page test class repeat the same save-then-cancel scenario almost line for line. One covers the Plot page's REMARKS field and the other the Plot Measurements page's NOTES field. Only the page, field, typed value, file line and expected saved text differ. They have also drifted apart: the Plot Measurements test does not check that the unsaved indicator clears after cancelling. I want one parameterised scenario that runs for both pages, applies identical checks to each, and lets a new page be covered by adding one data row.

Today `PlotPageSaveWritesTheHeaderAndCancelBringsItBack` and `PlotMeasurementsSaveWritesThePlotRecordAndCancelBringsItBack` follow the same flow. Each opens a page, finds a control, sets its text, and asserts `UnsavedLabel` is visible. It then clicks Save, compares one line of `WorkCopy(Plot)` with an expected string, and checks the label is hidden. After that it snapshots the file, types "Dropped", answers Yes to Cancel, checks the control has its saved value again, closes the plot, and checks the file did not change. The only real difference is that the Plot test asserts `UnsavedLabel.Visible` is false after the cancel and the Plot Measurements test does not. That gap is the kind of drift duplication invites.

I'll turn this into a single xUnit `Theory`. The parameters are page name, field name, value, file line index and expected saved line. Two `InlineData` rows will carry the existing values: "Plot", "REMARKS", "Windthrow", line 0, "0,{H},12,6/15/2010,1,Windthrow,2.0"; and "Plot Measurements", "NOTES", "Old road", line 1, "1,{P},35,180,2,Old road". `OpenPage`, `FindControl`, `Click`, `Answering` and `WorkCopy` are reused unchanged. I'd rather parameterise than extract a shared helper called from two `Fact`s. The inputs are plain strings and integers, so `InlineData` handles them directly, and each row still appears as its own case in the runner, so a failure names the page.

The merged body keeps the stricter version of every step. Both pages will now assert the unsaved label is hidden after cancel, which is new coverage for Plot Measurements. If that page leaves the label visible after Cancel, this case will fail, and that failure would be a real finding, not a test error. The "Dropped" placeholder stays the same for both rows; it differs from both saved values, so it still shows that cancel restores the stored value. The final check, that closing the plot leaves the file byte-identical to the post-save snapshot, is kept for both rows.